When a container has no itemSchemaLocation and is not an IssueList, no item types are detected, even if it is a registered legacy container. Its items then have no runtime types to deserialize into. Registered legacy containers should get their item types from the legacy mapping.

Right now, when ItemSchemaLocation is empty and ContainerName is not "IssueList", the code sets DetectedSchema to null and stops. The legacy and resource checks decide what the container is, but DetectedItemTypes is never filled. So a legacy container that the map knows about still ends up with no item types. The LegacyTypesByContainer map already holds what is needed. The smallest fix is to call DetectItemTypes(reader) in that branch, but only when ContainerName is a key in the map. DetectedSchema stays null so the later checks behave as they do now. Unknown containers are untouched.

DetectItemTypes probably resolves types by schema location today. It needs a look, and probably a change, so that with a null schema it falls back to the legacy map. Tests should cover three cases: a registered legacy container without itemSchemaLocation gets the mapped types, an unregistered one still gets none, and IssueList behaves as before.